The upload test looks for the joined image under a web project folder named "010_ValmeNiaModelVirtualCastingWeb", which no longer matches the project's folder name. It should look under the "ValmeNia.ModelVirtualCasting.Web" folder, so that it checks the file the upload handler actually writes.

Upload_JoinsTheChunks_OrAnswersError builds the expected output path from `top`, a web project folder name, "Images" and "upload-test.jpg". It deletes that file, then sends two chunks to UploadImage.aspx with current=1 and current=2 of total=2, and probably checks that the joined file appears. The folder name in the path is the old "010_ValmeNiaModelVirtualCastingWeb". The web project folder is being named "ValmeNia.ModelVirtualCasting.Web", the same as the namespace, so the test ends up deleting and checking a file somewhere the site never writes. The fix is to update that path segment. I leave the rest of the test as it is.

Other places may still use the old folder name: the line that sets `top`, other tests, the solution file and any script that starts the site under test. I need to search for "010_" across the project. The test should still pin down that the two chunks are joined into one file, containing "first-" followed by "second", at the renamed location.